The pause/back key misbehaves. On the game-over or level-clear screen, pressing Escape opens the pause menu over the result screen. After pausing, resuming does not reliably bring back the on-screen controls and canvas elements. Escape should do nothing on the result screens, and resume should restore everything that pausing hid.

Right now the Update handler pauses on Escape in every state: game over, level clear and normal play alike. It also mutes audio. On the result screens this swaps the game-over or level-clear menu for the pause menu, which is wrong. The simplest fix is to skip the whole block when isGameOver or isLevelClear is set, so those menus stay as they are. A test should press Escape on each result screen and check that its buttons are still drawn.

The lookup of the control buttons is also wrong. After the branch that may already have a Buttons reference, the code still assigns GameObject.Find("ExcavatorButtons") unconditionally. If that object does not exist, the reference it already had becomes null, and resume then has nothing to re-enable. I'll only search when Buttons is still null. The resume path reactivates Buttons but never canvasElements, which the pause path probably hides. So resume also needs to turn canvasElements back on when it exists. A test should clear Buttons, pause, resume and check the pause texture comes back. The resume handler around the other resume buttons still needs a look for the same gap.